Rows read through the data layer come back with every value turned into a string, so NULL columns turn into empty strings and numbers and dates lose their types. Callers need nulls and the original column types kept so they can check them reliably.

ConvertDataReaderToDataTable currently fills each row with the string form of the reader's value. A SQL NULL therefore becomes an empty string, and an int or datetime becomes text. Any caller that checks for DBNull, or that casts a column directly, gets the wrong answer or an exception. The fix belongs at the source: store the raw reader value in the row instead of converting it after the fact in each caller. The same layer also skips assigning parameters whose value is null, so I make those fall back to DBNull.Value. While here, the transactional batch method overwrites its result with the last call's count instead of adding them up. The tests for addWithTransaction and delWithTransaction therefore need to expect the summed count.

For the reader change, the test should use a literal select that returns an int and a null datetime. It should assert that Id still converts to 7 and that CompleteTime is exactly DBNull.Value, not an empty string.